When a player has opened speed run levels in one slot and then loads an empty save slot, or starts a New Game in a slot, those speed runs stay unlocked in the fresh game. A new or empty slot should begin with the speed runs locked, so that progress from one save does not leak into another. The menu test for Play, slot and difficulty should also cover this, and the New Game path as well.

The menu test `PlayLeadsThroughSlotAndDifficultyToTheHub` walks from the main menu through Play, a slot and a difficulty to the Play hub, then checks that Backspace returns to "mainmenu". It never looks at `SpeedRunsLevelsUnloced`, so nothing stops unlocks from an earlier session carrying into a slot with no save behind it. The fix itself probably belongs in the slot-selection code of the menus, clearing the unlock flags when an empty slot is loaded or a new game begins. I still need to check where that code lives and whether a real save correctly brings back its own unlocks.

For the test, I set `SpeedRunsLevelsUnloced[2]` to true on the game thread through `GameHarness.OnGameThread`, because the game runs on its own thread. Then, once the menu reaches "dif" with `CurrentSaveingNumber` equal to 1, I assert that the flag is false. Index 2 is an arbitrary unlocked entry. Setting it just before the choice means a stale value would show up clearly.

The second path covers New Game. After Backspace returns to the main menu, I set the flag again and press Enter. Up should then give `SelectingNewGame` equal to 1, and two more Enters should land on "dif" with the flag cleared. Checking `SelectingNewGame` before confirming makes sure the test really takes the New Game branch and not Load Game a second time. I also update the summary so it names Load Game, New Game and the locking rule.